The preview-edit tests no longer run cleanly. File > New now asks before it discards edited objects, so resetting between tests stops on that prompt after a test has changed something. Fields of RenderPosSettings are now read as properties, and the old field lookup fails. Nothing checks yet that the colour grid shows the colours of the object chosen in the object list. The suite needs to pass again and cover that case.

Reset in PreviewEditTests makes sure the DirectX renderer is on, clicks NewToolStripMenuItem and pumps messages. File > New now asks before dropping modified objects, so after a test that edits an object, Reset would stop at that question. Before clicking New, I clear Modified on every entry in SettingsGeneral.VOBJList. The edits are throwaway, and the new ManipulationTests Clean does the same thing. The other option is to answer the dialog, but that means driving a modal window from the test, which is more fragile. The Field helper looks members up with GetField. RenderPosSettings probably exposes them as properties now, so that call returns Nothing and then throws. It needs GetProperty(name).GetValue(s), keeping the same names.

I also want a test that pins down the colour grid. It loads edit_flat.vobj and edit_bridge.vobj, switches to colorize with Edit(f.rdColorize), and selects row 0 of the object grid. It then sets ColorGrid1.CurrentColorIndex to 1 and checks that CurrentColor is pure green (0,255,0). I compare ToArgb values so that named colours and plain ARGB colours compare equal. The assertion relies on edit_flat having green at index 1, which I still need to confirm in the data file.